When editing is disabled, the grid still lets users change the write count, factor and offset columns, even though the function code, register and bit address columns are locked. All of these configuration values should become read-only together, so a disabled step cannot be altered through them.

The method that applies the edit-enabled state to the grid currently sets ReadOnly = !bEnabled on only colFunType, colRegAddr and colRegBitAddr. Its summary says it runs once from Load, so a later EnableEdit change reaches the dialogs and context menu but not these columns. With editing off, colWriteRegCount, colFactor and colOffset stay editable. They shape what gets written and how values are scaled, so leaving them open defeats the lock. The fix is to give those three columns the same ReadOnly assignment inside the existing try block and to update the summary to list them. I am keeping the Load-only timing as it is and not moving to a per-toggle update.

A test should load the control with editing disabled and confirm that all six columns are read-only. It should also load with editing enabled and confirm they are all writable. I should probably check whether other columns also hold configuration and should be locked too.